The main menu script has names that don't say what they hold or do. One field is called `_settingsfon` though it holds the settings window node, and `_sfxdoor` breaks the camelCase the other fields use. Two handlers are named `LampOff` and `MusicInvert`, but each one actually flips state both ways. Anyone reading the menu has to open each method to learn what it really does. I'd like these renamed so the names match the behaviour and the file's naming style, with no change to how the menu behaves.

Right now `MainMenu` keeps `_settingsfon`, a `TextureRect` fetched from "TextureRect/SettingsWindow", and `_sfxdoor`, the "SFXDoor" player. The other fields use camelCase: `_fireLamp`, `_musicButton`, `_lightSettings`. `_sfxdoor` sticks out against them, and the "fon" in `_settingsfon` is unclear. The node path itself says SettingsWindow, so `_settingsWindow` states the same thing in English and matches the scene tree. `_sfxDoor` is only a casing fix.

The method names are worse, because they mislead. `LampOff` is wired to `_timerLamp.Timeout`, and its own doc comment says it toggles the lamp on each timeout, branching on `_light.Enabled`. It does not only turn the lamp off. `MusicInvert` is attached to `_musicButton.Pressed` and branches on `_music.Playing`. It is a toggle, but "invert" reads oddly next to that. I'll rename them `ToggleLamp` and `ToggleMusic` so the two match each other and the doc text.

I'm only renaming. I won't change any logic, even though some spots look tempting. One is `_Process` calling `_timerSettings.Start(4.0)` while the settings window is visible. Another is the play handler calling the music toggle only when `_music.Playing`. Mixing behaviour changes into a rename would make it harder to check that nothing moved. I'm also leaving `_FamilyActive` and `_SettingsStop` alone for now. They break the same convention, but they aren't in this task's scope.

Every use has to follow the renames. For `_settingsWindow`, that covers the `GetNode` assignment, the visibility check in `_Process`, and the toggle in `OnSettingsButtonPressed`. For `_sfxDoor`, it covers the assignment and the `Play()` call in the play handler. For the methods, it covers the two event subscriptions in `_Ready`, the call inside the play handler (`if (_music.Playing) ToggleMusic();`), and the two declarations. There is also a comment in the settings-closed branch that names the lamp method: it says restarting `_timerLamp` with -1 keeps the WaitTime the last call left, 5 s or 2 s. That comment has to be updated too, or it will point at a name that no longer exists.

A few things to watch. All of these are private members, so outside callers can't bind to them by name from C#. Godot scene files can hold signal connections by method name, though, so I still need to check the .tscn for any connection to `LampOff` or `MusicInvert`. The handlers here are connected in code with `+=`, which suggests there are none, but a stale one would fail silently at runtime. The node path strings don't change, so `GetNode` lookups behave the same.

There isn't much logic for a test to cover, so the main check is that the project builds and the menu behaves as before. The lamp should alternate on `TimerLamp` timeouts, with the icon showing the opposite state. The music button should start and stop the music. Pressing play should stop music that is playing, play the door sound, and change scene on `TimerDoor`. Opening settings should show the window, start the fire animation and dim the lights. Closing it should restart the lamp timer with its previous WaitTime.